The result printing code no longer builds against the updated LabDeviceToolkit. Its display level names have changed, and the RESULT type name is now ambiguous. The printed reports must keep their behaviour. By default, signals and signal collections of every level get a graph. When a lower printer level is chosen, only items marked at the basic level are graphed. Separately, the Y-axis label on printed graphs is placed using the secondary axis scale, so it can land in odd spots. It should sit at a steady spot just above the top-left of the chart.

The printer sets a DisplayLevel in its constructor, and the default is the most inclusive level, which currently goes by PRODUCTION. GetGraphFromSignal and GetGraphFromSignalCollection both run the same gate. They return null when the item's DISPLAYLEVEL is not the basic level (RELIABILITY) and the printer's DisplayLevel is not the inclusive one (PRODUCTION). After the toolkit update these enum members are named differently. The other screen in this update uses Advanced where it used to use detail, so the mapping I take is RELIABILITY to Standard and PRODUCTION to Advanced.

I want the gate's meaning untouched, so I change only the names and keep the two comparisons and the && as they are. An item marked Standard is always graphed. Any other item is graphed only when the printer runs at Advanced. Because the default becomes Advanced, the default case still graphs everything, matching the constructor comment's intent. I could invert the gate into a "show if" check while I'm in there, but that adds risk and leaves nothing to gain from a rename.

The RESULT ambiguity most likely comes from importing both Agilent.InstrDiag.Reporting and Agilent.LabDeviceToolkit.Xml, with the toolkit now also exposing a RESULT. An alias pointing RESULT at Agilent.InstrDiag.Reporting.RESULT settles which type the file means. It does so without fully qualifying every use, and without dropping the Xml import. This matches the existing alias style at the top of the file.

For the Y label, the TextObj is built at 0.01, -0.04 in CoordType.AxisX2Y2Scale. That ties the label to whatever range the secondary axes carry. A graph with no X2/Y2 data or an auto-scaled secondary range can throw it anywhere. Switching to XPaneFractionYChartFraction keeps the same numbers but reads them as fractions. X becomes 1% of the pane width from the left. Y becomes 4% of the chart height above the chart's top edge, which is probably where the label was always meant to be. Clipping stays off, so it can still draw outside the chart rect. Alignment stays Left/Bottom.

Other places that compare DISPLAYLEVEL or set display modes need the same renaming, and some of that is happening in other screens. Anything else in the project still using the old names needs a look. For tests, I'd pin down the gate with a small matrix: item Standard or other, crossed with printer Standard or Advanced. Only "other item at Standard printer" should return null, and that should hold for both signals and collections. A second check should confirm a fresh printer's DisplayLevel is Advanced. For the label, a test should assert the TextObj location uses the pane/chart fraction coord type with the 0.01, -0.04 values. It should also confirm the label's position doesn't shift when the Y2 scale range changes.